With the pixel font selected, English text is drawn from the clean font's English page instead of pixel glyphs. The PVP leaderboard rows, drawn at scale 3, need a line that fits their 40 px spacing. The pixel font should have its own English glyphs at that height.

Right now the font setup gives the pixel font and the clean font the same English page. Only the roundabout font gets a page of its own. So a pixel-font player sees Verdana-style English, and line height comes from that page rather than from pixel cells. The PVP leaderboard lays its rows 40 px apart at scale 3, so its rows are probably the first place where the font's line height matters. I could shrink the row scale or widen the spacing in the leaderboard instead, but that leaves the pixel font drawing non-pixel English everywhere. A separate English pixel page fixes the real cause. It covers codes 32 through 127 on a 10 by 10 grid of 6 by 11 cells, which matches the Russian page's cell height, so mixed pages stay level. The new texture still needs to be added to the content build.

In the existing leaderboard test, once the board has loaded, I'll pin that springFont.LineHeight times 3 equals 33, which fits the 40 px rows. After tapping the board's close, I'll also assert that Game1.gamestate is GAMESTATE.PVPMenu. That pins that closing the board leaves the game in the PVP menu and not in some other state.